The Buy boxes that GiveBox drops for pending gifts come out one car level too high. The lookup reads the row one step above the player's current maximum car level. Pending boxes should instead match the player's actual top car level, plus the usual Box_5_Lv bonus.

GiveBox drops one Buy box per call. It recurses while HarvesterManager.FindPos finds a free slot and ArchiveManager.GiveBox is above zero. The box level comes from GameControl.Instance.cars[ArchiveManager.CarCurrentMaxLv].GiveLv plus Box_5_Lv. CarCurrentMaxLv counts levels from 1, while cars is indexed from zero. The shop code compares ids against CarCurrentMaxLv - 1 for the same reason. So the current lookup reads the next level's row. At the top level it would probably run past the end of the list. The fix is to index with CarCurrentMaxLv - 1 and update the summary comment to say so. I keep the offset at the lookup rather than adjusting GiveLv data, so the table stays per-level.

One edge case still needs a look. If CarCurrentMaxLv can ever be 0 before a car exists, the index becomes -1. A test should pin down that with max level N, the created box level equals cars[N-1].GiveLv + Box_5_Lv, including when N is the last level. It should also check that with 3 pending and 2 free slots, 1 box stays pending.